The sample workpapers do not yet cover several paths that the add-in's tests need. Last year's sample has no D3 GST "other" codes on Setup for the settings import to write. V1's ACC section carries nothing forward. I2's named closing cells sit on the same row the old positional reading uses, so a test cannot tell which reading found them. There is also no old-layout workpaper for testing the settings import. The samples should exercise each of these paths separately, so that the roll-forward and import tests check real behaviour and not coincidence.

The sample builder makes last year's workpaper by hand with ClosedXML. It adds only the defined names and values the roll-forward and settings-import tests read. Setup has rImportSettings and rImportSettingsPath, but no names for the D3 GST "other" codes. Those codes are probably the cells the import fills, so I give Setup four labelled rows, 55 to 58, each with a name rD3GSTOther1 to rD3GSTOther4 on column C. A simple loop over i builds both the label in column B and the name, so the row arithmetic lives in one place.

I2 has a subtler problem. The share block spans rows 5 to 16, and the closing number and value names currently point at row 16. The comment says the positional reading of versions before 2026 takes the twelfth row of the block, and row 16 is that row. As things stand, a test passes whether the add-in uses the names or the positions, so it proves nothing about the named path. I move s1ClosingNum and s1ClosingVal to H15 and I15, the block's eleventh row, and move last year's values with them: 1000 and 2500.5 go to H15 and I15. A reader that falls back to position would then find row 16 empty. I keep rShare1 at A5:J16 and leave the rows hidden, because the block's extent is not what is under test.

V1 rolls its insurance section, but its ACC section has no names yet. The comment I add says its check cell and rows come from the letter sheets, so I add only rACCTY on D4:D5 and rACCLY on E4:E5. For last year's values I set the check cell B3 to "R" and D4 to 275. The roll-forward test can then expect "R" in B3, 275 in E4 and row 4 visible, the same pattern the insurance rows already follow.

The old-layout workpaper is the larger addition. I base it on MakeLastYear so that everything else stays consistent. It deletes TabNameCol from Hidden, since that name's presence marks the new layout. It writes the codes 811 to 816 into Setup C13:C18, and it defines GSTCodes on F13:F18 and TaxationCodes on G13:G18. Those two lists are empty past their first cells, which is all the old import probably reads. Distinct values let the test tell which cell went where. Going by the "8 to 3 rows above codePL" description, the import should land them in this year's C53:C58, which in this year's layout are the input, output and four other codes. The sample's entry point also has to save this workbook as "EWS Workpaper Old.xlsm" next to the LY sample.

One edge case matters: the old path must not behave like the new import. The test therefore also asserts that C4 keeps this year's "Gross to D3", unlike the new-layout case, where it becomes "Net to D3". It also asserts that the source workbook is closed, with only one workbook open afterwards.

The tests to add are these. The roll-forward test checks V1's ACC cells and that row 4 is not hidden. The I2 test passes only through the named cells. The old-layout import test checks C53 to C58, the unchanged C4, the completion dialog and the workbook count. Separately, a test under Mono checks that the browse hyperlink on Setup C70 puts the chosen LY path into C71.